The FTDI device handling reports success when things have gone wrong. If reading or writing the device EEPROM throws, the methods still return true. A failed user-area write followed by a good read-back also passes. A device-list failure is not checked before the first entry is used, and one path leaves the device handle open after cycling the port. The advert banner breaks when the web service returns a fault, when a row has no image, or when there is no advert to show. Failures should be reported as failures, handles should be released, and the banner should degrade quietly. The info report should also show the device's serial number and description.

Right now the EEPROM methods catch exceptions, keep the message in a local, and fall through to `result = true`. The comments say so openly: any path through the try, including one after a caught exception, returns true. Empty `catch (FTDI.FT_EXCEPTION) { }` blocks around `ReadFT232REEPROM` swallow read failures too. Inside the user-area block, `ftStatus` is overwritten step by step. The final `EEReadUserArea` read-back is the only status the check below sees, so a failed `EEWriteUserArea` followed by a good read looks fine. Several failures reach the same code: a zero-length user area that throws on `userArea[0]`, and a negative version that makes `Convert.ToByte` throw. Each one ends as success.

My fix keeps the current structure and makes each catch return false, instead of restructuring around a result flag. The outer try already has a `finally` that closes `myFtdiDevice`, so returning from the catches should still release the handle. I need to confirm that the inner returns sit inside that outer try. For the status chain, I gate the write on `isWrite && ftStatus == FT_OK`, so nothing is written from a buffer whose read failed. I also run the read-back only when `ftStatus` is still FT_OK, so a failed write keeps its error status for the check. I considered tracking the write status in a separate variable. Gating is simpler, and it also skips a pointless read after a failure. Both write paths get the same treatment: the one in the `SetFTDI`-style method and the one further down that uses the same version split.

In the info routine, I check the status of `GetDeviceList` before indexing `ftdiDeviceList[0]`, and report the error when `GetInfo` is set. An exception in `ReadFT232REEPROM` there should close the device and return rather than carry on. In report mode the routine currently closes and returns without showing anything useful. I'll print the serial number from the list entry and the `Description` from `ft232rData` before it closes. The method that calls `CyclePort` never closes its handle, so I add a `finally` with `Close`. The method near the end that only traces an exception should return `result` from its catch. That value is presumably still false at that point, and I should check its initialisation.

The banner loop has three problems. First, a `SoapException` from the service is not caught. I'll return on it without setting `isWebserviceAvailable` to false, because the service was reached and only faulted. Second, casting `DBNull` to `byte[]` throws, so rows without an image are skipped. Keys then run from 0 over the kept rows, which probably holds as long as `i` only advances after a row is added, and I need to verify that. Third, when `iImage` matches no key, `stream` stays at its earlier value. While that is null, `EndInit` throws, so I build the `BitmapImage` only when `stream` is non-null.

These methods have callers elsewhere. They will now see false where they used to see true, so I should look at how the callers react. A caller that swallows the exception probably wants to show some failure text. The device-enumeration code should stop when no device is found rather than index an empty list.

Tests should pin down the following. A device-list failure reports and returns before anything is opened. An exception during the EEPROM read or write makes the method return false and still closes the device. A failed user-area write returns false even when a read-back would succeed. A failed user-area read means no write happens. After `CyclePort` the handle is closed. On the banner side, a row with a null image is skipped without throwing, an empty advert set leaves the image unset, and a SOAP fault exits without marking the service unavailable.